The measure node wrapper's getParent does not override the base node's getParent. Callers that hold it as a general node may skip the wrapper's version, while measure callers still need a measure-typed parent. Both paths should reach the same parent lookup.

Today the wrapper declares getParent as a new public virtual method that returns IMokuMeasureNode. It casts base.getParent() to that type. Because its return type differs from the base method's IMokuNode, it does not override the base method. A call through the base class probably binds to the base implementation and never reaches this method. C# here probably cannot override with a narrower return type, so I can't just add override to the current signature.

My plan is to override the base getParent with the base's IMokuNode return type and keep the same cast of base.getParent(). I'll satisfy IMokuMeasureNode.getParent through an explicit interface implementation that casts the result of the virtual getParent(). That way both entry points share one path, and a further subclass override is honoured through the interface too.

The cast still throws if the base returns a parent that is not a measure node, and that behaviour is unchanged. The bridge-style getParent in the hierarchy member elsewhere is being made an explicit interface member in the same spirit. Other implementers of these interfaces still need a look for the same clash. A test should check that getParent gives the same parent through the base class, IMokuNode and IMokuMeasureNode.